The job builders that create save-to-cloud, SharePoint, SharePoint Online and FTP jobs take a file-name rule parameter, but inside the UI value-objects namespace the bare name `FileNameRule` no longer clearly means the descriptor message that the job protos expect. The code either fails to build or binds to the wrong type. Callers already pass the descriptor's `FileNameRule`, for example the one from `GetFileNameRule` or from the file save setting. Those calls should compile and flow straight into the job's common settings, so saved files keep the naming and overwrite choices the user configured.

Today the job-building methods declare their file-name rule as plain `FileNameRule`. That covers `GetSaveFileToCloudJob`, `GetSaveFileToSharePointJob`, `GetSaveFileToFTPJob` and `GetSaveFileToSharePointOnlineJob`, plus the private `CreateJobCommon` they all go through. `CreateJobCommon` builds a `JobCommon` with a fresh Guid job id and applies the rule and the overwrite flag. The type has to be the `Elravo.Common.Descriptor.Element.FileNameRule` message, because that is what the `JobCommon` builder consumes and what callers hand in.

The trouble is name resolution. This code lives in `Elravo.UI.Core.ValueObjects`, and the descriptor namespaces around it are being reorganised. Related code in the same area now needs aliases for `FileType` and `FileSaveSetting`, switches to `using static` for nested `Types`, and uses renamed enum members such as `CloudServiceType.SHAREPOINT_ONLINE`. There is probably a `FileNameRule` now reachable from this namespace or from an imported one. If so, the bare name is either ambiguous or quietly binds to a type defined in the enclosing namespace ahead of the using-imported one. In both cases the signatures stop lining up with the descriptor type that callers pass and that the builder expects.

I want to qualify the parameter type as `Common.Descriptor.Element.FileNameRule` on every one of these signatures. That relative form resolves through the enclosing `Elravo` namespace, so it needs no new using. It also matches the other value-object method, `GetFileNameRule`, which is getting the same qualified return type. The code also suggests another route: a file-level using alias, as the view-model file does for `FileType` and `FileSaveSetting`. I prefer explicit qualification here. It affects only these five declarations, keeps the bare name free for whatever else this namespace means by it, and makes each signature unambiguous at a glance. A file-wide alias would change what the bare name means everywhere in the file.

Nothing about behaviour should shift. `CreateJobCommon` keeps its `null` default for the rule and `true` default for overwrite, and a null rule still leaves the rule unset, as the doc comments say. The job id is still a new Guid per call, and each public builder still serialises its param into a `SerializedJob` keyed by `WorkflowJobHelper.GetJobId`. The only edge is null: it must still be accepted and must not turn into an empty rule.

Other code has to follow. Callers such as the SharePoint Online view model pass `SettingContainer.FileSaveSetting.FileNameRule` or the result of `GetFileNameRule`, and each one needs a check that it yields the descriptor type rather than a UI-side lookalike. Some may need the same qualification or an alias. The rest of the reorganisation in those files, including the enum renames, the error-code comparison without an int cast, and the renamed log parameter, has to land together, or the project will not build.

For tests, the main guard is that everything compiles with each builder taking the descriptor rule. Beyond that, I would pin down three things. A job built with a concrete rule should carry that same rule inside its deserialised `JobCommon`. A job built with a null rule should have none set. The overwrite flag should round-trip for both true and false.